Several popups the game opens are never built, so they fail when the code asks for them. These include the new player's daily attendance with its per-day slot, and the info popups a chat line opens: another player's equipment piece, their hero, and the lord who wrote the line. The popup that shows several rewards at once is also missing, along with the monster book's popups: a hero's detail with its stat graph, where a hero is obtained, and its evolution line. Each should be built and wired like the existing popups, so these screens open with working tooltips, slots and lists.

This part of the Prefabs class registers the return-attendance popup, the mailbox, the single-reward popup, friends, and a run of other lobby popups. Each one goes through Popup or Prefab with an optional setup callback. The return attendance already has a pattern I can follow. Its day slot is registered as a prefab of its own under the ReturnDay name. The popup's callback then destroys the slot object embedded in cUIAttendanceReturn.mPrefab and points mPrefab at the resource loaded by that name. The new player's attendance, cAttendanceDaily, has the same shape: an mPrefab slot copied once per day. So I give it its own constant next to ReturnDay and the same destroy-then-load step. The day slot has to be registered before the popup that loads it, which is also how the return day is ordered.

The chat line's targets are simple popups. The equipment info only needs Deep(go, 1). The lord info needs only its component. The hero info, cUISimpleHeroInfo, has the same tooltip fields as the common hero info elsewhere: ToolTipParents, ToolTipTitle and ToolTips. I fill them the same way, with five entries each for the leader skill, two actives and two passives. I could share a helper with the common hero info, but the two are different types. Three lines each is clearer than a generic helper over unrelated components.

The multi-reward popup shows four rewards to a page. RewardItemParents comes from four "Reward" children. RewardItems is a RewardItem array of four that SceneTable.FillPlaceholders then populates, which matches how the guild battle reward array of six is filled. The length must match the number of children. If they differ, the popup probably indexes past one array or leaves slots empty, so the four is stated once in each place and should stay in step.

The monster book popups grow past a few lines, so I put them in their own MonBookPopups method next to the existing monster book setup and call it at the end of this registration method. The detail popup has a cUIStatusGraph. The stat graph wiring currently sits inline in the hero detail's setup, where it fills MaxPositions from the "Max" children and builds the target template. That code is being pulled out into a StatusGraph helper so the monster book detail can call the same thing instead of copying it. The hero's model is made at run time, so there is nothing to build for it here. The get-info popup is a row list of cMonBookGetInfoBtn with a UIButton, the same row used for a material's drop stages. The evolution popup needs Deep(go, 1). EvoInfoBoxs (the material box between two heroes) and EvoNameGrade (the name under each) become standalone prefabs. EvoInfoBoxs gets Deep(go, Levels + 1), like the attendance day. The evolution popup probably loads these two by resource path, so I still need to check that the names it uses match these exactly, including the plural in EvoInfoBoxs.

Other things move with this. The StatusGraph extraction has to land with this work, or MonBookPopups will not compile. The various info popups that reference each other across files should all be registered in the same pass. Several guild, inventory and hero popups are being added alongside, but those live in their own partial files.

A test should load each new path and check that its component is present. For cAttendanceDaily, mPrefab should be the loaded NewDay resource and not a destroyed object. The hero info's three tooltip arrays should each have five non-null entries. The multi-reward popup should have four parents and four filled RewardItems. The monster book detail's graph should have cUIStatusGraph.STATUS_COUNT max positions and a target template. The get-info popup's scroll view template should carry cMonBookGetInfoBtn.